On a display set above 100% scaling (high DPI), the detail windows come up too small, and some labels are cut off or hidden. The window should always show every control it holds, whatever scaling the form's controls end up laid out at.

Right now the DetailForm constructor sets Me.Width to 268 and Me.Height to 303 right after InitializeComponent. Those are fixed outer pixel sizes. By then autoscaling has probably already grown the controls to the current font or DPI. The window stays at its 96-DPI size while the labels have moved further out, so they fall past the client area. Fixed outer sizes also take in the border and title bar, and those vary with theme and DPI.

I want to size the client area instead, at 262x275, which was designed at the 6x12 font. I'll scale each axis by CurrentAutoScaleDimensions over that 6x12 base, so the window follows the same scale the controls were laid out with. Hardcoding a DPI factor, or leaving the size to the designer, could disagree with what autoscaling actually did. The test should open both MainForm.DetailForm and HeroDetailForm and assert that each control's Bounds lies inside the form's ClientRectangle.